The audio analysis window does not keep its buttons and panels in step with what it is doing. While an analysis runs, or when no file, track, result, spectrogram or selection exists, actions that cannot work should be greyed out. When they can work, they should be available. Selecting a range on the waveform should fill the start and end fields, carry over to the spectrogram and show its playback panel. Without this, users can start conflicting work or press actions that do nothing.

The window holds several pieces of state: the running `_operation`, the `_input` file and `Track`, the `_probe` result, the analysis `_result`, the `_spectrum`, any `_trueHd` analysis, and the waveform's `_plot.SelectedRange`. Many controls depend on some mix of these. Each place that changes state probably sets enablement on its own today, or skips it, so it is easy for a button to stay clickable in a state it cannot handle. I want one method, `UpdateControls`, that computes every control's enabled state from the current fields. Every state change then ends by calling it. That is easier to keep correct than scattered toggles.

In it, `ready` means no operation is running. `loaded` adds a file, a track and the tools. Pick, clear-cache and the options follow `ready` alone. Run, refresh and spectrum need `loaded`. Cancel stays enabled only while the operation exists and cancellation has not been requested, so a second request is not possible. Save needs either a result or a TrueHD analysis. The TrueHD buttons also need `TrueHdAnalysis.Supports(Track)` and the tool file on disk. `WaveTools` follows only whether a result exists, so the result can still be browsed during later work. Correction controls get `ready` through their own helper.

The selection flow goes in a second method, `ShowSelection`. When a range exists, it writes both ends into `StartSeconds` and `EndSeconds` with `AudioAnalysisTime.Format`. In every case it passes the range, even a null one, to `_spectrumPlot`, and collapses `SpectrumPlaybackPanel` when there is no selection. It then refreshes the wave info and the controls, because the spectrum play button depends on the selection.

Every event handler that touches this state still needs a check that it calls the right method. A test should pin that Cancel is disabled after cancellation is requested. It should also pin that clearing the selection keeps the last text in the fields but hides the playback panel.